In the Fenvenor integration test class, the test that accepts order 5001, invoices it and then delivers the invoice calls invoicing through a private helper. The helper builds the invoice XML from just the access key, so a reader cannot see the request that is actually sent. Please make the invoicing request visible in that test and drop the indirection, with no change to what the test checks.

Today the test class has a private helper, Faturar, that takes a token, an order id and an NF-e access key. It wraps the key in a minimal nfeProc/protNFe/infProt/chNFe document and calls integra.FaturarPedido. The test that accepts order 5001 calls it and then uses the same key as chave_nf for EntregarNfPedido. Because the XML is built inside the helper, the test reads as if it passes only a key, and the link between the invoice XML and the chave_nf used for delivery is hidden. I believe this test is probably the only caller left, since the related changes in other files likely moved or reworked other invoicing tests. Still, I need to search the project for any other use of Faturar before I delete it, or the build breaks.

I will write the FaturarPedidoRequest in the test itself, with the same token, the same id_pedido "5001" and the same nf_xml as before. That way the request that goes out stays exactly the same. I am not making the helper more general, because a single caller does not justify it. Aceitar and Protocolo stay as they are. The test must still check that both the invoice protocol and the delivery protocol end as "PROCESSADO".